The button strip (UButtons) and the radio group (URadios) each carry their own copy of the same plumbing. Each has its own list of parts and its own height string, and each defines ValeurCadre, ValeurTextes, ValeurHeights, Tag_Enum and Texte. UTexte separately duplicates the title and alignment handling. The copies drift apart and every fix has to be made several times. The designer-facing properties should live once in the shared framed container that these controls already inherit. They should behave the same for all of them, and existing designer values and callers should keep working unchanged.

Right now UButtons keeps a private ABoutons list and an AHauteurs string. Setting ValeurTextes disposes the old buttons, splits the text on ";" through ClsTable, builds one Button per piece tagged with its index, wires Click and right-button MouseUp to SP_Clic, adds each button to Controls and calls SP_Disposition. That override calls SP_Empilement with the list and the heights. URadios does the same thing with RadioButtons and CheckedChanged. It also repeats ValeurCadre, ValeurHeights, the enum-tagging Tag_Enum and the indexed Texte setter. UTexte has its own V_Titre label, AAlign and ValeurTitre/ValeurAlign/ValeurCadre. All three already inherit UCadre, so the duplication has no reason to exist.

I'll move the shared state into UCadre. That means a protected V_Titre label, hidden by default and added to Controls in the constructor, a protected AParts list, a private entry control, AAlign and AHauteurs. UCadre then owns ValeurCadre, ValeurTitre, ValeurAlign, ValeurTextes, ValeurHeights, Tag_Enum(Type) and Texte(index). The only real difference between buttons and radios is how one part is built and wired. So ValeurTextes in the base calls an overridable SP_Part(text) that returns the control. The base then sets the index tag, appends the part to AParts and adds it to Controls. I prefer this to a generic base over the part type: URadios iterates AParts as RadioButton already, and Get_Bouton returns a plain Control. UTexte-like controls hand their entry to a protected SP_Saisie, which registers it and lays out. The layout itself then belongs in UCadre, covering both the title-plus-entry case and the stacked-parts case.

UButtons then loses its list, heights field and all those properties. Enabled(index), BackColor(index) and Get_Bouton switch to AParts, and SP_Disposition gives way to SP_Part, which builds the Button with UseVisualStyleBackColor False and the same two handlers. URadios keeps ACalcul, Set_Enum and Get_Enum over AParts. Its Tag_Enum(vType) overload, which assigns the enum then selects a value, must be marked Overloads now that the Type-valued Tag_Enum lives in the base. That base property is write-only. URadios used to expose a getter that returned the first radio's tag type, so I need to check whether anything reads Tag_Enum on a URadios. UTexte drops its title fields and calls SP_Saisie(V_Texte) in place of adding controls itself.

Some edge cases need care. SP_Disposition can fire from the base constructor path or from property setters before the subclass finishes constructing. It must tolerate an empty AParts and a missing entry, much as the old null guards on ABoutons and V_Texte did. Disposing old parts when texts are reassigned has to keep removing them from the control. Tag_Enum still clamps to the smaller of part count and enum length. The title label starting hidden means layout must decide visibility from whether ValeurTitre is empty, matching the old align-zero-without-title rule. Designer-generated code that sets ValeurTextes, ValeurHeights or ValeurCadre should still compile, since the names are unchanged, just inherited.

A test should set ValeurTextes to "A;B;C" on both controls and check three parts with texts joined back the same and tags 0..2. It should confirm that reassigning replaces rather than appends, and that Tag_Enum remaps the tags. For UButtons, left click and right click should still raise MouseUp with the right tag. For URadios, Set_Enum and Get_Enum should round-trip. UTexte should still place its textbox after a titled, aligned label.